When editing an Iris clock, the clock setup tool carries on even if another device on the network already uses the chosen IP address. A failed update can also be reported as a success. An error raised during the cross-thread edit call can crash the tool instead of being logged. Editing should stop and report failure in these cases so that a bad clock configuration is not saved.

Right now the IP update path for Iris clocks calls CheckForExistingIpAddressOnNetwork and ignores what it returns, so an address conflict never stops the update. The outer catch shows the exception in a MessageBox and then falls through to return true, so the caller sees success after a failure. The new IP is copied into s from info.IpAddress, and there is an early return false in between. Afterwards nothing writes s back to info. Putting the value back there makes sure info still holds the new address when the clock time update and any later steps read it. That matters if the code in between changes info.IpAddress, which I still need to check. Separately, the Invoke from the non-UI thread in the EditClockRecord marshaling path has no guard at all.

My plan is to return false whenever the check reports a conflict. I am assuming it returns true when the address is already in use, which I still need to confirm. I will also return false from the catch, and write s back to info.IpAddress after the update succeeds. I will wrap the Invoke in a try/catch that logs through PelmeviaLogger at WtLogLevel.Fatal. It does not show a dialog, because it runs off the UI thread and the form may be closing. Tests should cover three things: a conflicting IP makes the method return false, a thrown exception yields false, and a successful change leaves info.IpAddress set to the new address.